When a plan contains stray walls, callers need to pick out just the main building. Today nothing returns the walls of the largest connected group, even though blocks can already be counted. Without that, scope choices and dimensioning can pull in detached fragments.

The geometry helper already computes connectivity. BlocosConectados assigns each segment a block index: walls whose ends lie within the sum of their half-thicknesses, plus a touch tolerance, share a block, and null segments get -1. ContaBlocos uses this to count blocks. No caller can yet ask which walls form the principal construction. I'd rather expose that from here than rebuild the grouping in the command. The command would need the same ToSegment conversion and the same tolerance, and the two copies could drift apart.

Only walls with a straight axis form blocks, so I filter out null segments first and keep each wall paired with its segment. That keeps the indices aligned with the block array. After filtering, no -1 entries should remain. An empty input should return an empty list rather than throw. When two blocks tie on size, the first group in GroupBy order wins, which is good enough to be deterministic. A test should check that a detached single wall is excluded, that curved walls are omitted, and that an empty list comes back empty.